The database test for printing a declaration (tiposal 101) seeds a two-digit warehouse and no glosa. It would still pass if the printed cabecera cut the warehouse number or the glosa to the typed DataSet's column widths. A separate printing test covers that case with its own fixture and overlaps with this one. I want the database test to show that a warehouse number wider than two digits and a glosa longer than 40 characters reach the cabecera whole, so the overlapping test can be dropped.

DeclaracionSeImprime inserts modulo 98 and a zeta row 980050 without a glosa, marks it VISADO in enviados, and prints it through frmImprimir_DocIngreso. It then checks tipogaran, bod, codubisecm and codubimod on the cabecera row. The typed DataSet behind DocuentoIngreso allows 2 characters for bod and 40 for glosa. A warehouse of 98 and an empty glosa both fit inside those limits, so this test cannot catch truncation. Only the ImpresionTests case with warehouse 8102 and a 49-character glosa covers that today.

I'd rather strengthen this test than keep two fixtures for the same screen, so the ImpresionTests case goes. I'll change the warehouse to 9898 in both modulo and zeta.boddes, and assert "9898" for bod. For the glosa, REPEAT('GLOSA ', 9) gives 54 characters, well over 40. I'll check its length rather than spell out the text, because the length is what shows the value was not cut. The row keeps its trailing space, so if something along the path trims the value, the length check will fail. I'll keep that in mind when reading a failure.

A few things still need a look. zeta.glosa must hold 54 characters, or the insert itself will fail or cut the value. modulo.bodega must accept 9898; the old 8102 fixture suggests it does. The galpon checks on codubisecm and codubimod stay as they are, and the comment should say the test covers bod and glosa beyond the DataSet's widths.